The POS test class spells out the same test-sheet setup in more than one place. The audit column list appears as a local constant both in the PosSheet helper and in the online-pay test. The pay-flow column list and the sale/promotion/split table construction are also duplicated in that test, which packs a sheet by hand. A schema tweak to any of these has to be made twice and can drift unnoticed. Tests that need custom pay lines should build a POS sheet the same way the standard helper does, with identical sale, promotion and split tables.

Today PosSheet declares a local audit string with the six audit columns, builds the LT_POS_SALE_FLOW table from Lines, and defines a local pays string with the pay-flow column list. It builds two pay rows, one stored-value 1004 from the card and one cash 1001, then the LT_POS_PROM_FLOW table from the given promotions and a one-row LT_POS_SPLIT_FLOW carrying the total. It packs all four with DataAccessTests.Pack. The online-pay test around id 800700 repeats nearly all of this. It has its own audit constant and a pay column list equal to the base list plus NUM1..NUM3, OTHER1..OTHER3, OTHER5 and OTHER6. It also builds sale, empty promotion and split tables inline before calling ws.SavePosPay.

The cause is simple. PosSheet mixes two concerns: deciding the pay lines, and assembling the rest of the sheet around them. A test with unusual pay lines, like the online-pay one with extra columns and pay ways 8009 and 9003, cannot reuse the helper, so it copies the assembly.

I will lift audit and the pay column list to class-level constants, Audit and Pays. Pays will stop before the audit columns, so callers can insert extra columns such as NUM1 in between. The existing helper builds its pay table as Pays plus "," plus Audit, which gives the same column order as before. I will then split PosSheet. The original signature computes total and the two pay rows, then delegates to a new overload taking id, saleWay, qty, total, a ready pay DataTable and params proms. That overload builds sale, prom and split exactly as now and packs them. I prefer this to adding optional parameters for extra pay columns. The online-pay rows differ in shape and values, not just in a flag, so passing a whole table is simpler and keeps the standard helper unchanged.

I need to check that the overloads do not clash. The old signature is (int, string, decimal, decimal, decimal, int[], params object[][]). The new one is (int, string, int[], decimal, DataTable, params object[][]). The parameter types differ by position, so existing calls still bind to the original. In the online-pay test, the call passes new[] { 1 } where it used to pass a bare 1 to Lines. I should confirm Lines takes params int[], which the qty.Length usage suggests, so the same single line results. The literal 10 converts to decimal for total, matching the 10 in the old split row. With no proms passed, the promotion table stays empty as before. The column string for PRE_WAY:int also stays unchanged.

The online-pay pay table must now be built as Pays plus the NUM/OTHER columns plus Audit. The resulting order must match the old literal exactly, because the row arrays are positional. Comparing the old list against Pays shows they agree through SALE_DATE, so the order is preserved. Nothing else in the file should still reference the removed local audit constants, so I will search for other uses.

This is a test refactor, so the proof is that behaviour is unchanged. The 800700 test should still assert "0 no answer 6" from lt_umspay_flow and the rec/bak counts. Every existing caller of the five-decimal PosSheet should still produce the same packed sheet. Running the full POS test class before and after is the check I care about.